The collaborator tutorial test skips the recording setup. It completes the Creatividad objective by hand and then closes the creativity screen, so the real path is never exercised. That path is the collaborator's setup, which offers only an automatic start, then their recording and editing, then publishing from the result screen. The test should play that path through the UI so the tutorial's last step is covered.

SetUpAndStart in VideoTests is private to that class. It picks the first option in the three setup dropdowns, then always clicks "buttonNext" and then "goPopupName/buttonStart" on the chosen screen. The collaborator tutorial's setup offers only an automatic start, so the other test cannot reuse the helper as it is. That is why it sidesteps the step with CompleteObjective.

Rather than copy the dropdown clicks into the other test, I'll make the helper internal and add an optional parameter naming the forward button. It defaults to "buttonNext", so existing callers behave the same, and the tutorial test can pass "buttonAuto". The start-popup click stays as it is. The tutorial test then checks several things. ColaboradorVideo finishes after the start. The video reaches Pending under a raised speed factor. Publishing from UIResultadoVideo moves the video to Rendering or Uploading. The tutorial popup appears, and ColaboradorVideoEnd finishes after its OK.